The radar dot test only checks a RadarDot assembled by hand with its own camera. It never checks the real gameplay scene, where the muffin's dot has to appear at the screen border on the muffin's side when the muffin is off screen, and stay hidden when it is in view. The wanted test exercises the booted game, so a broken HUD setup for the dot gets caught.

Today Job32 builds a camera with MakeCamera, a bare target and a RadarDot with a MeshRenderer, and calls Initialize by hand. It then checks that the renderer is off while the target is in view and turns on when the target moves to x 100. It also checks that the dot's local x is clamped to 4, and that the dot hides again when the target goes inactive. That only proves the script in isolation. The scene builder is reworking the HUD, and the radar dot now comes from a prefab that is placed off a corner transform under the camera. A unit setup like this one would miss a bad corner, a wrong parent, or a dot that never gets a target. So I want the test to boot the program, clear the "noob at device" pref so no tutorial gets in the way, load level 3 and wait until play starts.

Then I take the first pooled muffin from Instantiator, wait for it to become active, and find the single RadarDot whose target is that muffin. I place the muffin ahead of Camera.main and far to the right, and after two steps the dot must be enabled with a viewport x above 0.9, on the right border. Then I move the muffin straight ahead of the camera, and the dot must be hidden. I drop the exact 4 local-x check, because the clamp now depends on the corner's reach and is probably not a round number.